Replacing a scale in a gauge's Scales collection by index (assigning gauge.Scales[0] = newScale) needs to be pinned down for both the linear and the radial gauge. After such a replacement the new scale's labels should be drawn with its own interval and end value, and the old scale's root element should be detached from the gauge. For the radial gauge, the LabelAdding handler should also run exactly once per label, and a later layout at the same size should not build the labels again.

The existing tests for label customisation only start a gauge with one scale, hook LabelAdding (the linear test also records the senders), and check the drawn label texts. They say nothing about what happens when the Scales collection changes after the gauge is running, or about how often labels are rebuilt. Replacing an item is a collection change of its own kind, distinct from adding or removing, and it is an easy case to handle badly. The new scale might never be attached and drawn, or the old scale's RootElement might be left in the visual tree. Whether the gauges handle replacement correctly still needs a look.

I am extending the two existing tests rather than writing new ones because the hosting and the Drawn helper are already set up there. For the linear gauge I make a replacement scale with Interval 25 and EndValue 50, add a label group, assign it to index 0, and call StandInHost.Layout(). I then expect "<0>", "<25>", "<50>" and a null Parent on the old scale's RootElement. The radial gauge gets the same check, with the interval set on the RadialGaugeLabelGroup instead.

In the radial test I also count LabelAdding calls. After the start and one more Layout() at an unchanged size, the count must be 3, once for each of the three labels. That catches wasteful rebuilds that would fire the event again. I read the count before the replacement so the labels built for the new scale do not disturb it. If any of these checks fail, the gauge code will need fixing as well.